The daily-practice screen (AmalanHarianActivity) loads hadith records from the database but keeps them in a list and loop variables named as if they were users, apparently left over from some other code. Anyone reading the data-loading method or the fallback in the start-up code has to translate "user" into "hadith" in their head, and the comment explaining why the list keeps growing talks about the wrong kind of thing. The naming should say what the data actually is, with the screen's behaviour left exactly as it is now.

Today the activity holds a field named lstUser of type List<Hadist>. Data(number) walks a cursor, builds a Hadist for each row in a local called user, fills Riwayat, Nomor, Kitab, Derajat, Menurut, Teks and Terjemahan from the matching columns, and appends it to lstUser. It then loops over lstUser with another variable named user and writes each entry into the hadist, derajat, kitab, teks and terjemahan views and the menurut field. In the start-up path, after reading the "hadist" preference, the code checks lstUser.Count == 0 && number > 1 to decide whether to wrap back to 1 and call Data again. None of this has anything to do with users; the type, the columns and the views are all about hadiths.

I want the names to match the domain: the field becomes hadiths and both loop locals become hadith. I avoid reusing "hadist" for the local because that identifier already names the TextView showing the "HR: ..." line, and shadowing it inside the loop would be confusing or wouldn't compile cleanly. Plain "hadiths" for the collection reads naturally next to the Hadist type without clashing with anything.

The rename has to reach every reference in this file: the field declaration, the emptiness check in the start-up fallback, the Add call in the cursor loop, the foreach, and the comment that explains the list is never cleared and that the last entry wins. That comment should keep describing the same behaviour, just under the new name. I'm not changing what it describes here; the accumulation across calls is a separate matter worth a look on its own, and mixing it into a rename would make both harder to review. Since the field is private by default and the locals are scoped to the method, nothing outside the class should depend on these names, though I'll search the project to confirm nothing else refers to lstUser.

There's no behaviour change to test in a meaningful new way. What a check should pin down is that the screen still shows the same hadith for a given stored number, and that the wrap-around still happens: when the preference holds a number past the last row, the list comes back empty, number is reset to 1, and the first hadith is displayed. A successful build plus that manual or instrumented pass is enough to show the rename is complete.